Invoice, line-item and user data from the Harvest feed is read wrongly on machines with a non-English regional setting. Under a locale such as German, an amount like "12.50" comes back as 1250 or throws, so totals, taxes, discounts, quantities, prices and hourly rates are silently wrong. Numbers from the feed should be read the same way whatever the machine's culture is. Separately, the XML string built for sending to the service has stray null characters after the closing tag and a byte-order mark at the start. That string should hold exactly the XML written.

Today every decimal pulled from the feed goes through Convert.ToDecimal with no format provider, so it follows the thread's current culture. That covers discount, amount, due-amount, tax-amount and tax2-amount in getClientFromXml, the quantity, unit_price and amount columns in the CSV line-item parser, and default-hourly-rate in the user reader. The service writes these values with a dot as the decimal separator. In a culture where the dot is the grouping separator, number parsing accepts group separators, so "12.50" can come through as 1250 instead of failing. That quiet corruption is worse than an exception. The fix is to parse every one of these with CultureInfo.InvariantCulture, which matches the wire format on any machine.

I could instead set the thread culture around the parsing, or switch to decimal.Parse with explicit NumberStyles. Changing thread culture is global state and would leak into callers. Rewriting to decimal.Parse brings no benefit over handing the invariant provider to the same Convert.ToDecimal calls, which keeps each line's shape and the existing empty-string guards. Those guards stay as they are: empty discount, tax and tax2 still leave 0, an empty default-hourly-rate leaves the property untouched, and empty CSV columns keep their defaults. Convert.ToInt32 for client-id and the Convert.ToBoolean calls I leave alone, since plain integers and "true"/"false" don't depend on the decimal separator. Dates I also leave on the current culture. I'm not widening this change to date formats, so the summary on getClientFromXml should say that numbers are invariant and dates still follow the current culture. The CSV comment that says numbers use the current culture needs the same correction.

The second problem is in the XML serialization near the end. After xmlWriter.Flush(), the code decodes ms.GetBuffer(). GetBuffer hands back the whole underlying array, and that array is usually larger than what was written. The unused capacity is zeros, which become '\0' characters trailing the XML. The writer also emits a UTF-8 preamble, and decoding that yields '\uFEFF' as the first character. I'll decode only the first ms.Length bytes and trim a leading '\uFEFF'. Calling ms.ToArray() would also work but copies the buffer. Using GetBuffer with an explicit count avoids the copy. The cast of Length to int is harmless for payloads of this size.

For edge cases, invariant parsing still accepts a leading minus and comma thousands separators, so values like "1,234.50" keep working. A value written with a comma decimal would now misparse or throw, but the feed doesn't produce that. TrimStart only removes BOM characters at the very beginning, so a document without a preamble is untouched.

No callers need to change, because the signatures and return types stay the same. Anything else in the project that parses feed decimals or dates with the current culture probably deserves the same look, but that is outside this file.

Tests should run the readers with the thread culture set to something like de-DE. Feeding an invoice node with amount "12.50" and tax-amount "1.25" should give 12.50m and 1.25m. A CSV line-item row with quantity "2.5" should parse to 2.5m, and a user with default-hourly-rate "100.00" should get 100m. Empty discount and tax fields should still give 0. For serialization, the returned string should not start with '\uFEFF', should contain no '\0', and should end with the document's closing tag.